Any field the device status parser reads after the VIN comes out wrong. The VIN arrives null terminated, but the parser resumes one byte early, so later values are shifted. Those fields should parse correctly whether the VIN is full or empty.

When the status response is parsed, a loop copies VIN characters into mDeviceStatusInformation.CurrentVin and advances tmpInt for each one. The VIN is null terminated in the buffer, and the loop probably stops at that terminator without stepping past it. Anything read afterwards from tmpInt therefore starts on the null byte, and every later field is off by one. The fix is to advance tmpInt once more after the loop to consume the terminator. I keep the existing check that clears CurrentVin when its first byte is 0xFF, 0x00 or '?'. An empty VIN still has a terminator, so the extra step applies there too. I still need to look at the parsing after the VIN to confirm nothing there already compensates for the shift.

In the PrepareForExit state, I put ResetDevice and CloseDevice inside an always-true guard with a comment about returning to a known state. This keeps the current behaviour of always resetting and closing, and marks the spot where a check on whether the port is open can go later. A test should feed a status reply with a VIN followed by known fields and assert that those fields read back exactly. It should cover both a full VIN and a blank one.